When the updater checks the Authenticode signature of a file, it never asks whether any certificate in the signer's chain has been revoked. It also passes a provider-flags value that doesn't seem to belong there. Verification should take revocation status into account across the whole certificate chain.

Right now the WINTRUST_DATA built for WinVerifyTrust sets fdwRevocationChecks to WTD_REVOKE_NONE, so a file signed with a revoked certificate still verifies. dwProvFlags is set to SGNR_TYPE_TIMESTAMP. As far as I can tell, that is a signer-type value for a different structure and not a trust-provider flag, so it is unclear what it currently asks the provider to do. I'll set fdwRevocationChecks to WTD_REVOKE_WHOLECHAIN and dwProvFlags to WTD_REVOCATION_CHECK_CHAIN. Together they request revocation checking for every certificate in the chain. Checking only the end certificate would leave intermediates unchecked.

Both constants need to be declared alongside the existing WTD_* fields if they are not already. The main edge case is a machine with no network access. There the revocation lookup can fail, and WinVerifyTrust returns an error instead of success. The callers probably treat any non-zero result as a failed check, and that behaviour still needs a look. A test should confirm two things: a validly signed file still verifies, and a file whose chain cannot pass the revocation check is rejected.